Two bugs in the friend manager. First, when a new friend request arrives, the response wait timer keeps the value from any earlier request, so the new prompt can time out too early. Second, the check for whether a friend is a team leader ignores the friend list and gives wrong answers.

When a friend request comes in, the handler stores the requester in iNewFriendID and opens the talk prompt with the yes/no callbacks. It never touches m_fWaitTime. Any timeout logic that counts up on that field probably starts from whatever was left over from a previous request. That could close or auto-decline the new prompt almost at once. I'll zero m_fWaitTime right where the new ID is stored, so every prompt gets a full wait. I still need to check where m_fWaitTime is incremented and compared, to confirm that zero is the correct starting value.

IsFriendLeader loops i from 1 to CurrentFriendNum, but each pass calls FindPlayer(iPID), the argument. So every pass looks up the same player and the loop does nothing useful. The lookup should use FriendList[i].ID. The rest of the loop body after the null check stays as it is. A test should cover a friend list where only a later entry is a leader, and one where a friend is offline, which hits the null-skip path.